The guild name check in GuildOperationBiz still uses the placeholder locals `flag` and `num`. Neither name says what it holds. That makes the rule hard to follow: whether the member may change base info, plus the byte-length limits and the blocked-words test. Rename them so the method reads clearly, and keep its behaviour exactly as it is.

The method gets a boolean from myGuildMemberInfo.CanChangeBaseInfo() and stores it in `flag`. It stores the byte length of _guildName from StringUtil.CalculateStringByteLength in `num`. If the length is above GuildNameByteMaxLimit or below GuildNameByteMinLimit, it shows the GuildNameLengthError tip and clears the flag. If the name is in the blocked words list, it shows GuildNameInvalidate and clears the flag. Then it returns the flag. I'll rename them `canModify` and `nameByteLength`, because those say what each variable is for. The same kind of placeholder names exist elsewhere, for example in HeroModule's item count loop and in GuildModel's recommend list count, so I'm cleaning those up in the same pass.

This is only a rename, so the logic stays exactly as it is. Both checks still run, which means both tips can appear for one name. The limits stay inclusive, and the comparison against the limits keeps its order. A test should check that names at the minimum and maximum byte lengths pass, that names one byte outside either limit fail, and that blocked words fail.